Two problems in the drawing forms. The inner-insert display box (上掀式展示盒內插型) fails to draw its die-line when it is the first shape drawn in a session. Also, at least one form shows another job's title. Both should work, and tests should guard each so they don't come back.

In BA003_Frm_上掀式展示盒, the inner-insert branch calls SetOutLineColor(0, sX) before sX is assigned from DRAW.ActiveLayer.CreateLineSegment. If nothing was drawn earlier in the session, sX is still Nothing at that point, so the colour call has no shape to act on and the die-line never appears. Any earlier drawing leaves sX pointing at an old shape, which hides the bug. The fix I'm choosing is to move the colour call to just after sX is created. I'm not adding a null guard, because that would leave the new segment without its outline colour. A test for this should open that entry, set Module1.sX to Nothing so it behaves like a fresh session, draw, and check that the die-line has a non-zero width.

I also found title mistakes, such as BA028 showing 畚箕盒I where it should show 畚箕盒II. To catch those, the parameterised size test should also assert that fm.Text equals the entry name before it draws. That check will flag each form among the test's entries that opens under the wrong title.